In the SM protocol form, two local variables carry the meaningless name `num`. One holds the column shared by the selected grid cells, and the other holds the index of the first disabled unit slot. The generic name hides what each value means and makes the code harder to read. Both should have descriptive names, and behaviour must stay exactly the same.

The first method checks whether every cell in dgv_units.SelectedCells sits in the same column. It starts from the first cell's ColumnIndex and sets the value to -1 when a cell differs. If the value is not -1, it assigns the selection to `selected`. The second spot handles a scanned unit. It looks up the first unit in _units where enabled is false, builds a new SMUnit from _scannedUnit, sets its idx to that slot, and stores it there. Both places call the variable `num`, so a reader has to work out what it stands for. I'll call the first one columnIndex and the second freeSlotIndex, which is the same kind of cleanup being done in the BAC and FJ protocol forms.

This is a pure rename. I'm not restructuring anything. That rules out using LINQ to check for a single column, because that could quietly change behaviour. The -1 sentinel stays in both places: it means "mixed columns" in the first and "no free slot" in the second. Each variable is local to its own block, so nothing outside the method is affected. A build plus the existing behaviour is enough to check it. If I want a test, it should confirm that a multi-column selection leaves `selected` untouched, and that a scanned unit fills the first disabled slot with a matching idx.